The forms still look for their settings, password logs and option files through a path helper that carries the old Nasuby naming. The project is being consolidated onto its own shared file module, and the helper it provides for this folder uses the Galratec name. The forms should resolve their per-user files through that module so the build links cleanly, with the files still kept beside the program.

In frmExcel, four places get their root folder from pGetPath2NasubyAppExeRoute: GetSaveFormSetting, LogPassword, LogDelete and CmdLog_Click. Each then joins a file name onto that folder with pAdd_PathFile. frmList's GetSaveFormSetting and frmZipPassword's OpenPasswordComment make the same call. The shared basFile module names this helper pGetPath2GalratecAppExeRoute, and it returns pGetAppPath(), the folder of the running assembly. So the old name no longer resolves to anything. The smallest correct fix is to point each call site at the new name. I could add a Nasuby-named wrapper, but that keeps a stale alias alive with nothing else depending on it.

Each call simply becomes the new helper. The file names, pAdd_PathFile and the read/write logic stay as they are. One thing still needs a look: whether the old helper pointed at the same folder. If it pointed somewhere else, settings and logs saved before would no longer be found. Some other form or module may also still use the old name, so I'll search the whole project for it. A test should check two things: that the settings file and the password log are written to and read from the executable's directory, and that the log button opens the file it just wrote.